The codec list's selection-changed handler in the AVI capture plugin is named `c_SelectedIndexChanged`, which says nothing about which control it serves. It should follow the usual control-name-plus-event convention so that readers and maintainers can tell what it handles at a glance.

Right now the handler that calls SetCodec with the selected item of _lstCodecs is called c_SelectedIndexChanged. It is wired up by hand, in the same spot where the codec list is filled with AviWriter.AviCodec.AvailableCodecs minus the first three entries. The name is unclear: a lone "c" does not tie it to _lstCodecs, and every other handler is easier to find by its control name. I am renaming it to _lstCodecs_SelectedIndexChanged, which is the form a designer would generate, and updating the one subscription to match.

This is a pure rename. The handler body, the subscription order and the initial SelectedIndex = 0 assignment all stay the same, so the first codec is still applied once items exist. The method is private. Even so, I still need to search the project for any other reference to c_SelectedIndexChanged, such as designer code, before I treat this as self-contained. No behavioural test is needed beyond confirming that choosing a codec still calls SetCodec.